Calling execute a second time on a HeroAwakeUnlockGOP instance that has already refused an awaken unlock wrongly succeeds. The unmet condition is skipped and the hero can be awakened. A repeated call on the same instance should keep refusing with the same failure code.

Today check() stores each failure code in result before returning it, for example the -139 currency-level failure or the -318 requirement failure. Every test sits inside a block that is skipped once result already holds a value, so on a second call on the same instance the checks never run. The method then falls through to an unconditional return of Success. The existing comment even admits this. So a refused GOP, executed again, reports Success and can go on to unlock awakening. Rather than reset result or rerun the checks, I make the final return hand back the stored result whenever it is not NotExcute, and Success only when nothing was recorded. A failure then stays sticky. I also correct the comment. I should probably check whether execute itself has a similar early path.

The test creates a player with awaken tiers and a rank-1 hero that fails the awaken condition, then calls execute once and ignores the outcome. The second execute must return NotMeetAwakenCondition, and hero.awakenTier must still be 0.